The MotionController binding can only be built from an existing Java handle, so managed code cannot create a controller for a view. It should be constructible directly from an Android View, for example to pass one to KeyFrames.AddFrames or AddAllFrames, and this should work from tests as well.

Today MotionController exposes only the protected (nint, JniHandleOwnership) constructor that the runtime uses when wrapping a Java object. Nothing maps Java's public View constructor, so a controller can only come from Java. The new KeyFrames test needs to build one from a View and hand it to AddFrames and AddAllFrames. I will add a public constructor registered as ".ctor" with signature "(Landroid/view/View;)V". It follows the usual binding pattern: chain to base with IntPtr.Zero, return early if a handle is already set (the object is activated from Java), and otherwise create the instance through _members.InstanceMethods.StartCreateInstance and FinishCreateInstance.

I am not writing a hand-rolled factory. Using StartCreateInstance with GetType() means subclasses still get a matching Java peer. A null view becomes IntPtr.Zero, and GC.KeepAlive(view) in the finally block keeps the view alive until the JNI call finishes. The test should check that the controller built from a View reaches Java as the same instance, which means the addAllFrames argument is the managed controller itself.